The DISM install loops in the patching helper client name their loop variable `cabfiles` even though each pass holds one .cab path. This happens in both the 64-bit branch, which goes through sysnative, and the 32-bit branch, which uses system32. The plural name suggests a collection and makes the log line and the `/packagepath:` argument harder to follow. Rename it to the singular `cabfile` in both loops, including the trailing comments that echo the loop header. The client must behave exactly as it does now.

Both install methods walk `Directory.GetFiles(patchDepotDir, "*.cab")` with a `foreach` whose variable is `cabfiles`. Inside each loop the variable is used twice. It is appended to "patchlog.log" after "Running DISM ", and it is spliced into the cmd arguments after `/packagepath:`, wrapped in quotes. So the variable is always a single path string. The plural name is simply misleading, and someone reading the argument string could wonder whether several packages get passed at once.

I'll change it to `cabfile`, a plain identifier rename. I'm not reaching for something broader like `cabPath` or pulling the two near-identical loops into a shared helper. The 64-bit loop calls `%windir%\sysnative\dism.exe` and the 32-bit loop calls `%windir%\system32\dism.exe`, and merging them would be a real behaviour-bearing refactor. This task only asks for clearer naming. The `cmd.exe ` file name with its trailing space, the `/norestart` flag, the 3010 handling and the `Thread.Sleep(1000)` before listing and cleanup all stay exactly as they are.

Each closing brace carries a comment that repeats the loop header, `//foreach (string cabfiles in ...)`. Those comments are how someone finds the loop end in these long blocks. If they are left alone, the comment names a variable that no longer exists, so they must be updated in both methods along with the declarations. Per branch that is the declaration, the log line, the arguments line and the closing comment. I'll search the file for any remaining `cabfiles` afterwards to be sure none slip through.

There is no risk of shadowing or collision. `cabfile` is a new name scoped to each `foreach`, and the two loops are in separate methods, so reusing the same name in both is fine. The log text and the DISM command line are built from the same string values, so the log file output and the process invocation come out byte-for-byte identical.

There is nothing new for a test to pin down beyond confirming that the build still compiles. If the project has any check on the produced command line, the argument string for a given .cab path should be unchanged. That means the same dism path per branch, the same switches, and the path still wrapped in double quotes.